The gameplay scripts are full of casts the compiler no longer needs. Prefab instantiations are wrapped in (GameObject) or "as GameObject". Plain integer literals are wrapped in (float). Some arguments are cast to a type they already have. This noise makes the code harder to read and hides the casts that actually matter.

Please strip these redundant casts from the mystery box script and the related enemy, projectile and setup scripts. Behaviour must stay exactly the same: same objects spawned, same positions, same timings.

In MisteryBox, every spawn goes through a cast like (GameObject)UnityEngine.Object.Instantiate(...). That covers the breakable-hit effect on a boost hit or a Nuke, the hit effect when the player is hurt outside the Tutorial scene, and the reward pickup in Reward. The casts are probably left over from the non-generic Instantiate that returned Object. With the generic overload, Instantiate returns the same type as its original. If Fx_BreakableHit, Fx_Hit and SelectedPickup are GameObject fields, the result is already GameObject, so var Clone keeps its type and Pickup can be assigned without a cast. I still need to confirm those field types. If any field is typed as Object or Component, dropping the cast would change the inferred type or stop compiling.

I'm not rewriting anything else here. The order where Reward runs before Destroy stays. The rotation taken from AMPPickUp whatever pickup is chosen stays. The LeanTween chain stays. This is a readability pass, so keeping the logic identical matters more than tidying those quirks.

The same pattern runs across the other scripts, so they get the same treatment:
- EyeLiser, AlienShip, Static, ProjectileCollision and WaveProjectile all have Instantiate casts to drop.
- (float)0 and similar casts on literals go, because the int converts implicitly wherever a float parameter is expected.
- The (LeanTweenType) casts on EaseType can go, which presumably means EaseType is already declared as LeanTweenType. I should check that.
- The new System.Action wrapper around Shot can go.
- The (Component) cast before reaching transform on the Rigidbody in WaveProjectile can go.

One thing to check with care is Invoke with Random.Range(20,40). Without the float cast Random.Range is still the int overload, so the delay is still drawn from 20 to 39 and converts implicitly to Invoke's float parameter. In practice the value is the same, because the cast was applied to an int result anyway.

There isn't much to unit test. The project compiling is the main check. A quick play check should confirm that:
- effects and pickups still spawn at the same spots;
- the charge bar in EyeLiser still resets and tweens;
- AlienShip still flies in and fires after its charge sound.